When a reward is set up again on the same RewardController, the old unit icon is destroyed, and the layout code afterwards still positions, anchors and activates it unconditionally. When no new icon takes its place, this can act on a destroyed object and throw, breaking the reward display. A reward with no icon should lay out its price text normally.

When the setup method runs, it destroys _imgUnit's gameObject if one exists, but the field keeps pointing at that object. It then looks up _itemData from JDItemTable. At the end it uses _imgUnit with no check: it sets the icon's localPosition and anchor in the _alignCenter branch, then always calls SetActiveRecursively(true). Unity's Destroy is deferred, so within the same frame the stale reference may still pass a null test, and later it will throw. The code between those points probably only assigns a new icon in some cases, so the stale or missing icon reaches the layout.

I will clear _imgUnit right after destroying it, so the field only ever holds a live icon or null. Then I will guard each of the three later uses, leaving the text alignment and anchor unchanged. A test should run setup twice on one controller where the second reward creates no icon, with _alignCenter both on and off. It should expect no exception, and centered price text when _alignCenter is on.